The order entry wants its account lookup combo to work as a pick list, so users choose an account from the list rather than typing one. Today the lookup control gives callers no simple switch between typeable and pick-only. We need one so the order entry can restrict account input.

The account lookup control in the AccountLookup namespace is a combo box. Its type is only partly visible to me. It exposes settings such as the "all" item switch through properties, but nothing says whether the text part is editable. A caller like the order entry would have to reach for the WinForms DropDownStyle itself, which leaks that detail and invites someone to set Simple by mistake. I'll add a boolean property, IsEditable, that maps true to ComboBoxStyle.DropDown and false to DropDownList. Its getter reports true only for DropDown, so a Simple style would read as not editable.

The order entry then sets it to false on its account combo. Probably any existing code that writes typed text into the lookup needs a look, because DropDownList ignores text that doesn't match an item. A test should check that the property round-trips both ways and that false gives DropDownList.